EpochFlag values are written under several different names across the encoder/decoder code: ACQUISITION_POINT, NORMAL, NORMAL_CASE, Epoch_Start, NEW and others. This makes composition-state checks hard to read and easy to get wrong. All uses should refer to one consistent set of names for epoch-start, normal-case and acquisition-point states.

In this file the acquisition-point composition built from the previous display set sets its CompositionState to EpochFlag.ACQUISITION_POINT. The composition-number logic tests whether csi_prev was EpochFlag.NORMAL with a PaletteUpdateFlag of Include. Other files spell the same states differently: NORMAL_CASE, Normal, None, Epoch_Start, NEW, Obsolete. Readers cannot tell whether these are meant to be different states. The names are being settled on EpochStart, NormalCase and AcquisitionPoint. Here I only swap ACQUISITION_POINT for AcquisitionPoint and NORMAL for NormalCase, keeping the same meaning. The palette-update comparison in this file still uses PaletteUpdateFlag.Include. Elsewhere PaletteUpdateFlagType now uses PaletteUpdate and NonPaletteUpdate, so that line probably needs a look too.

I am renaming rather than adding aliases. Aliases would keep the confusing duplicate names alive. Every other reference has to move in the same pass or the build breaks, so the ICS path, the cut logic, the omission logic and the Segment_PCS defaults all move together. A test should confirm that the acquisition-point composition still carries the acquisition-point state. It should also confirm that a normal-case previous composition with a palette update still increments the composition number.